The parsers that read the editor's XML files into meta objects are hard to follow. Their SAX callbacks (startElement, endElement, canHandleOpenTag, canHandleClosedTag, and the private handleAttributes and handleTag helpers) take parameters called b, c, d and i. A reader has to work out which one is the namespace, which the tag name and which the attribute list. This affects the topic parser and its sibling parsers alike. I want these parameters to carry their usual SAX meanings in their names, so the parsers can be read and reviewed easily. Parsing behaviour must not change at all.

Right now the topic parser's callbacks take string b, c, d and an Attributes i. From how they are used, b is the namespace URI, since canHandleOpenTag compares it with the pl-editor namespace. c is the local tag name, compared with "topic" and passed to ILParseException.unknownTagException. d is the qualified name and is only passed along. i is the attribute list, read for "name", "id" and "state". None of this is written down anywhere; you can only learn it from the comparisons. The rawSet, dataSetType and function parsers use the same four names for the same roles, so every file has this problem.

The fix is to name the parameters uri, localName, qName and attributes. Those are the standard SAX names for these positions. Anyone who knows the org.xml.sax contract will recognise them at once. I apply them the same way in startElement, endElement, canHandleOpenTag, canHandleClosedTag, handleAttributes and handleTag, and do the same in the sibling parsers so they all read alike. I also thought about adding comments that explain b, c, d and i. That leaves the confusing names in place and lets the comments drift out of date, so renaming is the better choice. I leave the short local variables (l, m, t and similar) alone for now. They are scoped to one attribute read each and are easy to follow, and touching them would make the change larger.

The main risk is changing behaviour by accident. Every use in a body has to move to the new name, including places where the old names are passed along. Examples are parserChain.startElement and parserChain.endElement, the handleAttributes call at the end of startElement, and the combined condition in endElement that also calls handleTag. If I miss one, the compiler reports it, because the old names will no longer exist. I also have to keep the argument order exactly as it is: uri, localName, qName for endElement, plus attributes for startElement.

Renaming parameters on overrides in C# is not entirely free. Any caller that uses named arguments binds to the parameter names of the static type it calls through. I still need to look at how the base parser class names these parameters and whether anything calls these methods with named arguments. My guess is that nothing does, since the callbacks are driven positionally by the parser chain. If the base declarations also use single letters, they should probably get the same names so that overrides and base agree.

Nothing else about the logic changes. canHandleOpenTag still returns true for a "topic" tag in the pl-editor namespace and otherwise falls back to isEnabled(). canHandleClosedTag still returns isEnabled(). handleTag still returns false. A missing "name" attribute still throws the same ILParseException. The state check still sets the release status to 1 only for "approved". The id is still taken from the trimmed "id" attribute only when it is non-blank and resolver().isUseIDasRef() is true.

To confirm nothing changed, a test should parse a small document with a topic element carrying name, id and state. It should check the resulting MetaCustomThemenbereich's name, id and release status, both with the resolver using IDs as references and without. It should also check that a topic with no name still throws, and that an unexpected nested tag still raises the unknown-tag exception. That last case pins down that the local name still reaches ILParseException.unknownTagException after the rename. The same kind of round-trip checks for rawSet and dataSetType would cover the sibling parsers.